This file and many others across the GUI projects carry stacks of `using` directives for namespaces they never reference. The result is a noisy header that hides which assemblies each file really depends on and slows review and refactoring. The clutter should be cleaned out so only namespaces each file actually uses remain, with no change in behaviour.

Right now the file imports a long list of namespaces: display renderer, front panel, GCMain, Instrument, Menu_595D, Printing, AC_DisplayPublic, Config, Instrument_Trace, and a series of AC_MiddleTierPublic sub-namespaces such as CalibrationManager, UserManager, the Command namespaces, BasicMath, TracePublic and Factories.Commands. As far as I can tell, none of their types are referenced in the body. What the file appears to need are HelpSystem, MainFrame, MenuComponents, Options_Framework, TablesDialogsComponents and its Dialogs, Utilities, the AC_MiddleTierPublic root and Utilities, and AC_DisplayControl, along with the System ones. I'm doing the same pass over the related dialogs, menus, option factories and the main frame, so the change is mechanical everywhere.

The risk is a directive that only looks unused. An extension method, an attribute, or a type named in the XML serialization code could resolve through one of these namespaces. So the test is simply a clean build of every affected project with no new errors or ambiguity warnings. I'm not deleting project references in this pass, because other files may still need those assemblies.